Device types, log statuses and message entity types are written as bare numbers in the EMR client and its tests, for example `device_type == 4`, `ReadDevices(1)`, `log_status = 1` or 2, and `(kvKey)3`. Nobody can tell what these numbers mean without looking them up, and they can quietly drift from the framework's definitions. The code and the tests should use the framework's named values instead, and stored behaviour should stay the same.

Right now the output-log test in this file inserts two `xoutlog` rows with raw statuses: the download order row gets 2 and the result row gets 1. The production code that writes result entries is switching from `log_status = 1` to `(int)ClientStatus.ReadyForResults`. Device type checks are moving to `kvDeviceType.Chemistry` and `kvDeviceType.Biopsy`, and the status message uses `kvKey.xEmrClient` and `kvKey.xEngineClient`. If the test keeps its bare numbers, it stops showing what state each row is meant to be in. It could also drift from the writer without anyone noticing. So I'm giving the test rows the same names the production code uses. The result row copies the writer exactly with `ClientStatus.ReadyForResults`. The processed order row uses `LogStatus.Processed`.

Two different enum types end up feeding the same column, which is a little awkward. Still, I'd rather match what the writer actually stores than invent a common type here. The casts have to produce the same integers as before: probably 2 for `LogStatus.Processed` and 1 for `ClientStatus.ReadyForResults`. That needs checking against the enum definitions. If the values differ, the rows the `dOutputLog` "Orders" view lists and the assertions on them would change. The test should keep pinning that the dialog shows the same rows as before. The device test setup already uses `kvDeviceType.Chemistry`, which keeps the "Chem One Received" menu item consistent.